The buoyancy code in BlockLogic and PlayerController is hard to read. It uses vague local names like `ap` and `sila`, and it routes a one-off value through a throwaway variable. The behaviour should stay exactly the same. The goal is to make the force calculation obvious to the next person who touches the physics.

In BlockLogic's per-step update, the x position is pinned to the spawn position. The code then starts an accumulator called `ap` at zero. When the body's y is below `StaticVariables.downLine`, it computes `sila` as `ro * V * Physics2D.gravity.y` and subtracts it from `ap`. Since gravity.y is negative, that subtraction gives an upward push, and the result goes into `AddForce` as the vertical component. The names say nothing about what they hold. I'll rename the accumulator to `force` and subtract the product directly. The math and the below-downLine condition stay exactly as they are, including the case where y equals downLine, which adds no force.

PlayerController has the same pattern: `add` is computed and then subtracted from `sumF`, so I'll inline it the same way. Its `OnCollisionEnter2D` computes an unused `sp`, which I'll drop, leaving the handler empty. No test should notice any of this. A regression check would assert that the vertical force below downLine is still the positive value −ro·V·gravity.y, and that it is zero at or above the line.